The controller code still carries comments that point at backlog item numbers (PBI #367, PBI 1010, PBI 902). Out of context they mean nothing to a reader. Please strip these tracker references so the comments explain only what the code does. Behavior must stay exactly as it is.

Three comments in this controller action refer to work-item numbers. One is a bare marker before ServerUrl, CollectionName and ProjectName are declared. Another is a bare marker at the top of the else branch that handles opening a specific item via the tfsconnecterId. The third is "PBI 902", appended to the comment above the session check against TfsServerURL and ProjectCollectionName. They do nothing for someone reading the code. Whatever those numbers stood for belongs in the tracker, not in the source.

The two comments that consist only of a ticket number go entirely. For the session-check comment I keep the sentence that says we are checking which server and TFS the user is connected to, and drop just the trailing number, because that part still explains the condition below it. No executable statement changes: the TempData["Guid"] handling and the connection checks stay as they are. A build and the existing behavior are all that need confirming. Other files probably hold similar tags, but that needs a separate look.